Finish moving the global data manager and image item namespaces from the Garsavel prefix to the Lrd prefix, in line with LrdConstant. Code that still refers to the old Garsavel names will not compile against the renamed namespaces and classes, so every consumer must use the Lrd names.

This view file imports Days.GarsavelGlobalDataName and Days.GarsavelImageItem. It gets the singleton through GarsavelGlobalData.GetInstance() twice: once for the GD field and once to pass DB into the PhotoList stored in ImageLists. Other files are being updated in the same way. The JalveRio class, the queued commands and two image-item consumers all switch to Days.LrdGlobalDataName, LrdGlobalData and Days.LrdImageItem, so this file has to follow or the build breaks. I rename the using directives and both GetInstance call sites. I could add a using alias back to the old names, but that only hides the rename and keeps two names for one thing.

GarsavelVirtualizingTilePanelEx stays as it is here. Whether to rename it, GarsavelUtility and GarsavelImageClass is a separate decision. Behaviour does not change. What I need to check is that the build succeeds and that no Garsavel reference to the global data or image item namespaces is left, including in XAML.